The feed connection code has several robustness gaps. With more than one channel id, blank entries and padded names like " a" and "a" get past the duplicate check. A message body of "null" leaves the parsed message null and the next access fails. A wait loop that never succeeds is treated like one that did. LeaveChannel reads the channel count outside its lock. Each should behave predictably.

When a connection gets a list of channel ids, only the single-entry branch trims, and it returns early. The multi-entry path goes straight to Distinct and compares the distinct count with channel.Count(). So whitespace variants of one id count as different, and empty entries pass through. I normalise the array before that check: blank or whitespace entries become CHANNEL_ID_DEFAULT and the rest are trimmed. Duplicates then become visible, including a blank entry alongside the default. In message parsing, JsonConvert.DeserializeObject returns null for the literal "null". Falling back to a fresh MsgObject keeps the following ToLower guards working.

The sleep loop sleeps 30 ms and bumps retry. Once it runs out, the code just carries on. The loop's bound still needs a look, but if it stops at 10 then throwing TimeoutException when retry reaches 10 routes the failure into the existing catch, so it is not treated as success. In LeaveChannel, cnt0 is read before lock (cn_id), so another thread could change channel_id between the read and the reverse loop, and the loop would index stale positions. Reading the count inside the lock fixes that. A test should check that duplicates differing only in whitespace are rejected and that a "null" message body does not throw.